Creating a new project today produces only the project file with its job code and title. No database comes with it, so a fresh project has nowhere to store its data. A new project should also get a database next to the file, already holding every table of the schema.

Right now Crea_Progetto writes four lines into the project file (the job code and title, each under its heading) and stops there. Apri_Progetto and the connection settings probably expect a database beside the file, but nothing creates one. I want the database to share the project's base name with an .accdb extension, found by changing the file's extension, so there is no separate name to keep track of. I create the file as empty bytes, open an ACE OLEDB connection on it, and run Schema.sql from the user's AppData folder setting as a single command. Keeping the schema in that script, not in table definitions inside the code, leaves one place to change. I still need to check two things: that the OleDb types in use here accept an empty file as a database, and that one ExecuteNonQuery runs every CREATE TABLE in the script.

The test should create a project through MDIParent1's own code in a temp folder and then open it. It should check that the .accdb exists. It should also check that every table named by CREATE TABLE in Schema.sql can be queried and comes back empty, including ZALDENIX_DATI_PARTICELLE.